Saving a load sheet does nothing today. The save command and its validator exist, but the handler has no working save path, so a user cannot create a new sheet or edit an existing one. Saving should create a sheet with the next sheet number, or update an existing sheet that belongs to the same company. It should record the header details and the ordered list of bills, keeping each bill only once. It should store totals that match what the sheet view shows. Domain rule violations should come back as a conflict, not a server error.

The handler class for SaveLoadSheetCommand has a constructor that takes IApplicationDbContext and a number-allocation helper that bumps the highest "LS-" number. It has no Handle method, so the request has nowhere to go. I need to write that method. When LoadSheetId is set, it loads the sheet with its Vouchers, scoped to the request's CompanyId, and throws NotFoundException if nothing matches. That way another company's id looks the same as a missing one. When LoadSheetId is absent, it builds a new LoadSheet with NextNumberAsync and the sheet date and adds it to the set.

Before calling SetBills I deduplicate the voucher ids with Distinct, which keeps the first position, so a bill listed twice is carried once. The route name is looked up by RouteId within the company. If the route is unknown, the name is left null instead of throwing. SetHeader and SetBills can throw InvalidOperationException when a domain rule fails, for example a bill that is not allowed on the sheet. I convert that to ConflictException so the caller gets a meaningful status. For the totals I considered computing parties, bills, quantity, amount and weight inside the handler. I chose to call LoadSheetQueries.ToDtoAsync with the same deduplicated ids and header instead, then copy dto.Totals into SetTotals. Then the stored figures cannot drift from what the read side reports, and the same DTO is the response. The call must happen before SaveChangesAsync so that the totals are saved in the same save. I still need to check that ToDtoAsync works against the unsaved bill list and not only what the database holds.

The Shared.DTOs.Accounting using is no longer needed here, so it goes. Tests should cover these cases: a new sheet gets the next number, and an edit keeps its own number; a duplicate voucher id is stored once, at its first index; a sheet id from another company gives not-found; a domain rejection surfaces as a conflict; and the stored totals equal the returned DTO's totals.